The admin test suite leaves several Home helper pages untested. Nothing checks that the region endpoint lists provinces, that user search finds a matching login, that the print page uses the requested title, or that the logs list refuses anonymous visitors. Only the JS error log has a test. Coverage should extend to these pages so regressions in them get caught. Separately, the D_Config settings test is fragile: when any of the config columns it reads is NULL, the snapshot of the old values breaks. That snapshot should hold up against empty fields.

The config test snapshots the old values with one SQL query. It concatenates senderMail, SenderPassword, senderUser, SiteUrl, SmtpServer, Version and WebName with char(9) and splits the result on tabs. In SQLite, concatenating anything with NULL gives NULL, so a single unset column, say an empty SmtpServer, collapses the whole row. After that, old[5] is no longer the Version value. I wrap each column in ifnull(c,'') through Array.ConvertAll. That keeps the positions stable without changing the seven-column list or the later uses of old. The other option was to query each column separately, but that means more round trips and a bigger edit for no gain.

The JS error test is small, so I widen it into a test of the Home helpers instead of adding several one-line tests. It logs in once. It inserts a uniquely named province, checks that the Region.aspx response contains the exact JSON object for it, and then deletes the row so the province table stays clean. SearchUser.aspx with term=admi should return "admin", which probably relies on the seeded admin account. For Print.aspx I pass an escaped Chinese title and expect it inside the title tag. LogsList.aspx with a fresh, unauthenticated Site should say 没有权限. The JS log post stays unauthenticated as before, now using the shared unique suffix t, and the file check still looks for the exact "错误:…\r\nURL:/x  行号:7" block.

The province JSON assertion depends on property order and on the id being unquoted, so if it fails, the serializer needs a look rather than the test. Using a unique suffix keeps runs independent of leftover data.